Shrinking oversized pictures from the settings form does not work reliably: an 800 × 600 JPEG should end up 350 on its longer side, but the size check can misjudge the picture, and stored paths with backslashes fail off Windows.

Today the loop loads each file with Image.FromFile(mFilesArray(vQi)) into FMain.FmPicture and sets SizeMode to AutoSize. It then reads intHeight and intWidth from the PictureBox's own Height and Width, trusting AutoSize to have resized the control already. That is probably fragile. When the form is hidden or has not been laid out, as in a test, the control may still have its default size, or a border may add pixels. The "either side exceeds 350" check then works on the wrong numbers. I will read the dimensions from FmPicture.Image instead, which are the picture's real pixels whatever the layout. The path also holds backslashes, so I will replace them with IO.Path.DirectorySeparatorChar before loading.

The same control-size read sits in the resize routine in Functions, where mHControl and mWControl come from mPicture.Height and Width. It needs the same change, or the computed ratio would still be off. A test should write an 800 × 600 JPEG under Pictures\Main, trigger LinkLabel8, and check that the file ends up 350 × 262.